Traffic advisor flash patterns can only be produced for the integrated ARM traffic advisor today. A traffic advisor on a lightbar or an accessory, with its own device and its own outputs, gets no state one, two or three TA flash instructions. We want those three states to flash the same way as the ARM ones, mapped onto that traffic advisor's lightheads and device. Callers also need two more things: the forward lamp order for a lamp count, with no answer for counts the ARM tables do not cover, and a way to switch a state's grouped-lights off pattern on or off.

The instruction helper already builds ARM TA flash instructions per state from a lamp count and an output type, through GetArmTaFlashInstructionsForStateOne, Two and Three. It also has GetBitmap(lampCount, direction), which gives the bit positions of the lamps in a chosen order. All of that assumes the ARM's own device and bit layout. A TrafficAdvisor on a lightbar or accessory has its own DeviceId, a LightheadCollection and a BitmapCollection that holds its output bit positions. Nothing translates the ARM patterns onto those, so those traffic advisors have no TA flash states.

I could write a separate flash table per lamp count for external traffic advisors, but that would copy timing data that already lives in the ARM tables and would drift from them. Instead I build the ARM instructions for the traffic advisor's lighthead count, with OutputType.Led, and remap them. I take the left (forward) ARM order from GetBitmap(count, TADirection.Left). For each PatternMaskInstruction I read the ARM bitmap bytes into a BitArray. If ARM lamp i is set, I set bit BitmapCollection[i] in a fresh 64-bit array. The result is a new PatternMaskInstruction on the traffic advisor's DeviceId that keeps the original Pattern, Delay, Phase and MaxOnTimeLowPowerDutyCycle. Lamp n in ARM order becomes the traffic advisor's n-th lighthead. One private helper does the mapping for all three public state methods.

The public methods take a TALocation, but the mapping does not use it yet. The order is carried by the lighthead and bitmap collections, and the parameter keeps the signature ready for callers that pass it. Only PatternMaskInstruction entries are carried over; anything else the ARM builders return is filtered out. I want to check whether the ARM builders ever emit other instruction kinds that a traffic advisor would need.

Edge cases. The public GetBitmap(int) returns null for a count below 4 or above 8, and otherwise the left order. The private mapping calls the two-argument GetBitmap directly, so a lighthead count outside 4 to 8 depends on how that overload and the ARM builders behave; I still need to look at that. The BitmapCollection has to hold at least as many entries as the ARM order does. Each entry has to be below 64, or BitArray.Set throws. The ARM positions must also fall inside the bit length of the ARM instruction's bitmap bytes.

Other changes go with this. UpdateGroupedLightsOffPattern is only a static entry point that forwards to the CoreState extension. That extension lives in the input namespace, so this file needs the Alrano.IO.Input import. Alongside it, GuiTaHelperInstruction gains 0x0B (CenCom) as an eligible device. It also gets setters for the integrated lamp count and the invert flags, and CoreState gets CenCom-default overloads plus UpdateOffInstruction.

Tests should pin down these cases. For GetBitmap(int), 3 and 9 return null, and 4 through 8 match GetBitmap(count, TADirection.Left). For a traffic advisor with a known, non-contiguous BitmapCollection, each state's output should have as many instructions as the ARM PatternMaskInstructions. Every instruction should carry the traffic advisor's DeviceId and the same pattern, delay, phase and duty cycle. Each set ARM lamp should light exactly the mapped output bit, and no other bits.